The data-sync blocking tests include one that pins the key of the blocked-clients table (client plus sales area) at the table level, rejecting duplicates. That is a schema detail rather than behaviour the program relies on, so it should be dropped while the suite is reorganised around the program's jobs.

Today the test BlockedClientsKeyIsClientAndSalesArea takes the DataSyncBlockedClnt2 table from a fresh TestBase. It adds rows (4, 1, "Work") and (4, 2, "Sync"), and expects a ConstraintException when (4, 1, "Sync") is added. It then writes the table back with UpdateDir and checks that two rows come back. It tests how the in-memory DataTable and the stored schema define their key, not what the server does with blocked clients. The rest of the suite is being trimmed the same way, keeping tests that follow what the program actually does. I will delete just this test and leave the block-type test above it, with its SYNC flag assertion, as it is.

After the deletion I need to check whether the AddRow helper and the System.Data import, which ConstraintException comes from, are still used by the remaining tests in this class. If they are not, they become dead code and should go too. If the blocked-client key matters to behaviour, the job-level tests on MainForm should probably cover it. Whether they do still needs a look.